The two layout-rebuild calls at the end of the new-level popup's setup wrap `transform.parent` in redundant, and in one case doubled, parentheses. This makes a simple line harder to read. The calls should read plainly, with no change in behaviour, as part of a wider readability cleanup.

At the end of the method, `LayoutRebuilder.ForceRebuildLayoutImmediate` is called twice: once on the RectTransform of `smallLevelText`'s parent and once on the RectTransform of `coinsPrizeText`'s parent. The comment above them explains the purpose: the layouts holding the level and prize labels resize to the new text in the same frame. The first call is wrapped as `((smallLevelText.transform.parent))` and the second as `(coinsPrizeText.transform.parent)`. Neither wrapping has any effect. Member access already binds left to right, so removing the parentheses leaves the expression and its evaluation exactly the same.

I am only dropping the parentheses. I am not caching the parents in locals or changing which objects get rebuilt. The same two parents are rebuilt in the same order, and a missing parent or RectTransform behaves as it did before. This matches the other small simplifications going in alongside it, such as renamed locals and inlined temporaries. No test is needed beyond checking that it compiles and the popup still lays out as before.